Credentials that users save through the portal are stored encrypted with the installation's own keys. The Web API loads those keys at start-up, but the background service does not. The service's modules therefore cannot decrypt those credentials, for example ERS mailbox logins. The service should read the same keys and encryption type before anything decrypts. If it cannot, it should refuse to run. The backend tests need the same set-up.

The Web API's start-up (Startup.LoadEncryption) puts UiKey, UserKey, PassKey, OAuthKey and EncryptionType into the app settings. KSCrypt reads them from there only once. The service host never does this, so KSCrypt in the service works with whatever the config file holds, and values the portal encrypted do not decrypt. I'm adding a static LoadEncryption on ServiceHost that mirrors the Web API. It takes the four keys from EncryptionKeys and EncryptionType from ModuleDAO.GetAppSettingByKey. It must run before the host starts, because of KSCrypt's one-time read. A program's ConfigurationManager.AppSettings can't simply be written, since Mono hands back a fresh copy each time. So I first initialise MonoAspNetAppSettings.SharedAppSettings, the shared writable collection the Web API already uses, and don't invent another mechanism.

In the service's entry point I call it right after the sigterm thread starts. If reading the keys throws, I log the error, stop the log-level watcher and return 1. The service should not run half-configured. The backend tests run modules in-process, so they need an xunit TestFramework hook. It starts the Web API fixture first, which creates the keys and migrates stored credentials, and then calls LoadEncryption. Since the ERS test now does real decryption, it should get a real logger instead of a null one. A test should confirm that ERS can read a mailbox whose credentials were saved through the portal.